The static pipe verification object no longer fits the host framework it plugs into. It still uses an old set of identifiers for its icon, command codes, archive lookup, coordinate loading, vertex lookup and the view-refresh message. The class should work again against the current framework's own command, icon and message values. The object must keep doing what it does today: show its icon, offer the "Disegna" and "Opzioni" actions, limit the table columns in the list view, read pipe coordinates and soil data, and refresh views after a verification. Until this is done the verification feature cannot be used.

Today the verification object mixes its logic with names from an older command and icon scheme. `getIcon` returns `CSI_ICON_VERIFICASTATICA`. The archive lookup returns `(int)csiArchivioModes.archivioObjNONE` for any key that does not start with "Terreno". The draw action uses `CommandModes.dlgModeComponentsAdd`. The options action uses `dlgModeComponentsHilight` with `CSI_ICON_OPZIONI`, and `checkActionCommand` tests for `dlgModeComponentsEdit`. Coordinates come from `loadCoords((int)DrawModes.exeDisegno)`, the soil point for a vertex comes from `getVertex`, and the final refresh sends `CS2MessageConst.csiMsg_OBJECT_CHANGED`. Those names most likely no longer exist, or no longer mean the same thing, in the framework this class builds against. So I am moving each one onto the vocabulary the host actually uses.

For commands I use the constants on `csiActionCommand` itself. `DRAW` goes on the "Disegna" action, `CSI_ACTION_EDIT_OBJECT` on the "Opzioni" action, and `CSI_LIST_EDIT` in the column filter. That filter must keep matching the list-edit command the host sends. If it stops matching, the five columns "Nome;TipoCondotta;Materiale;diametro;Verifica" silently stop being applied. The options icon becomes `enumActionCommands.CONST_ICONS.PROPERTIES`. The object's own icon comes from the project's `constants` class as `_CN_ICON_VERIFICASTATICA`, which keeps it with the other icon ids such as `_CN_ICON_RESET`. The options target itself does not change: `_CN_OPZIONI_VERIFICA_STATICA`, record 1.

Some places have no named replacement that I can rely on, so plain values go there. A non-"Terreno" key returns 0, meaning no archive. `loadCoords` is called with 0. `UpdateViews` gets 2 as the object-changed message. I still need to check that these numbers match what the host expects for "none", the default drawing load, and object changed. If they don't, the archive editor could open something unintended, or the views could skip the refresh after the class and stiffness (`CoeffEla`) are written.

The vertex lookup for soil is the change most likely to shift behaviour. Instead of `getVertex`, I index `coords[getVertice() - 1]` directly. That matches how the height branch already reads `coords[vertice-1].z`, so both use one-based vertex numbers. It assumes `coords` is already loaded at that point, which seems true because `coords[0]` is read just before. It also assumes the vertex number is within range; a stale or too-large vertex would now throw instead of whatever `getVertex` did. When `getVertice()` is 0 the first coordinate is still used, and a null stratum still leaves the soil fields untouched.

Tests should pin down several things. The icon id is correct. The archive lookup gives `dbmTipologie` for "Terreno…" keys and 0 otherwise. The "Disegna" action is offered only when `View2D.Disable` is false. The column filter applies only for `CSI_LIST_EDIT` with `commandNOOP`. The soil lookup reads the right coordinate for vertex 0, for vertex 1, and for the last vertex. After the verification runs, the views receive the refresh.